In debug mode, picking a quest from the stage-select picker (for example "Triangle2", the second entry on its page) does not load that quest's board. It appears to load a different entry. The picker should load exactly the quest that was tapped, so that debugging a specific stage is reliable.

The debug-mode test already checks that a fresh game reaches 60 on TimeText and builds a new TempList with a single board count. It never checks what happens when CustomFlag is set and the player uses the SELECT picker. I suspect the picker resolves the tapped entry with the wrong index, probably an off-by-one within the page or a page offset that is not applied, so the board that gets built belongs to a neighbouring quest. The fix belongs in how the picker turns the tapped button into a quest index, not in any special case for this one quest.

To pin this down, I'll extend the test. It restarts, sets SceneBuilder.Core.CustomFlag, presses Robby/ButtonStart, waits, taps SELECT and then Triangle2, and asserts the board's piece counts. Triangle2 should have pieces of 10, 2 and 4. I'll sort the counts before comparing them, so the check ignores piece order and still tells apart neighbouring quests with different piece counts.